When a unit in an imported bill has a progress-payment item (Zjxmjdk) followed by its detail rows (ZjxmjdkMx), the detail rows never make it into memory. They are silently dropped. Each detail row should land as a child of the payment item it follows.

The ZjxmjdkMx case looks for a parent with curDw.ListQtxmEx.LastOrDefault filtered on EnumDataType.Zjxmjdkzffj. The Zjxmjdk case, though, tags the rows it adds to ListQtxmEx with EnumDataType.ZjxmjdkzffjMx. So the lookup never matches a progress-payment row. The parent comes back null and the null check quietly discards every detail. The fix is to search for the type the parent is actually stored with, ZjxmjdkzffjMx, and to reword the comment to say that details hang under the last Zjxmjdk row and are dropped only when no such row exists. I could retag the parent as Zjxmjdkzffj instead, but other code probably reads that DataType, so changing only the lookup is the narrower fix.

A test should import a unit holding one Advance item with one AdvanceRow and pin that ListQtxmEx has exactly one entry whose single child carries the row's name.